`findIndex` reads its `count` argument as the index of the last block, not as the number of blocks. A caller that passes the number of blocks lets the search look past the end of the table. A position beyond the last block can then land in a block that does not exist. `count` should mean the number of blocks, and positions outside the table should return -1.

Each entry in the table is 8 bytes, with the block's start in the first int. A block ends where the next entry starts, so for `count` blocks, entries 0 to count-1 are blocks and entry `count` only marks the end of the last one. The search currently starts with `high = count`. That lets `middle` reach `count`, which treats the end marker as a block and reads entry count+1 as its end, one past the table. I will set `high = count - 1` and add a short comment saying why. I prefer this to having every caller pass one less, because "number of blocks" is the natural meaning. Callers still need a look, since any that already pass the last index would now lose their final block.

The test should use three blocks starting at 0, 100 and 250, ending at 400, with `count` 3. It should allocate room for one more readable word after the table and set it to 1000. That way, an overrun at 400 would find a fake block from 400 to 1000 instead of crashing. The test should check that 0, 120 and 399 map to 0, 1 and 2, and that 400 and -1 still give -1.